Service registrations describe lifetime and scope with a mix of inconsistent names such as SingleInstance and Global. DataRecordAssetRepo should use the project's one consistent set of behaviour and scope names, while staying a single shared instance so its per-file save locking keeps working.

DataRecordAssetRepo is registered as IDataRecordAssetRepo with ServiceBehaviour.SingleInstance and ServiceScope.Global. Its summary explains why that matters: every caller must share one repo, because SaveAssetFileAsync takes per-file locks inside it. Other registrations across the project use a scattered set of names for the same ideas, including Singleton, SingletonInstance, AlwaysNew, Default, LocalScope and InstancePerDependency. I am bringing them all onto ServiceBehaviour.Singleton or NewInstance with ServiceScope.Every. For this repo the only correct choice is Singleton, since NewInstance would give each caller its own locks. Nothing else in the class needs to change.

I still need to check how the container treats ServiceScope.Every. If it builds one instance per scope rather than one for the whole process, two scopes could each write the same file under separate locks. The summary's wording about a single global instance also needs rechecking against that behaviour. A test should resolve IDataRecordAssetRepo more than once, ideally from different scopes, and confirm it gets the same instance each time.